The boat's steering and the far-from-origin behaviour have no test coverage. A test is wanted showing that full steer at cruising speed turns the boat by a moderate amount. It should also show that once the boat is far from the origin, the world moves back around the player without disturbing the quay's position relative to the boat. This guards handling and precision at distance.

The boat tests check the engine sounds but never steer the boat. The test scene builds BoatEngine with a turnFactor of 12, which the scene comments say gives about 30 degrees in 3 s of full steer at cruising speed. It also adds an OriginShifting object that moves the boat, thrown harpoons, quay root and bait back around the player. My test uses the helm and runs 4 s at full throttle to reach cruising speed, then records the heading and runs 3 s at full steer. I assert the turn with Mathf.DeltaAngle so heading wrap-around can't break it, and I allow a range of 20 to 60 degrees instead of an exact figure, because physics makes the exact angle vary.

For the shift, I teleport the boat by (1200, 0, 300), which is past the 1000 threshold. I record the quay's offset from the boat and run one frame at 1/60 s. After that, the player's horizontal distance from the origin must be under 1, ignoring y. The quay-to-boat offset must also be unchanged within 0.5. That shows the quay moved with the boat rather than being left behind.